Credit vendors' machine-level preferences, read and written by the profile manager, need to live with the program's other saved settings under the current user. Writing them must also allow clearing: an empty value should remove just that value, and a null should remove the key and everything beneath it. Separately, when a user edits a tip in the ToolTipView, the edit is not saved. It should be stored in the current target's tooltip list through the tooltip service, and the displayed tips should be reloaded. Save failures must be reported to the user, not silently lost.

This class already exposes ReadRegistry and WriteRegistry as thin wrappers over CT.CTRegistry.Read and Write, so the program's settings go through one place. Reading a vendor preference can reuse ReadRegistry, returning null when nothing is stored and ToString otherwise. Writing a non-empty value can reuse WriteRegistry. Clearing is the hard part. CTRegistry offers only read and write, and writing an empty string would leave a value behind rather than remove it. So for null or empty values I open the key under CurrentUser at "Software\\Northwind Studio\\" plus CTRegistry.ApplicationName. I still need to confirm that this is exactly where CTRegistry stores its data, or the deletes will miss. The incoming path uses '/' separators, so I split at the last '/', open the parent with backslashes, and treat the remainder as the leaf. A null value deletes the leaf's subkey tree. Both null and empty then delete the leaf value, without throwing if it is missing.

For edge cases: a missing application key or a missing parent means there is nothing to remove, so I return true. A path with no '/' uses the application key itself as the parent. Any registry exception returns false instead of propagating into the profile manager.

For tooltip edits, the service works on a whole list, so the handler reads the current list, finds the tooltip element whose id attribute matches the topic, and appends a new one if none exists. It then sets its text element, calls Update with the list, and re-reads through Tip.RefreshToolTips(Target). The ttupdater field is created lazily, and Target is assigned only when non-empty. Because this involves service calls, the work runs through TrackedJob.SchedBackground so the UI does not block. Exceptions are shown through Message.Show with the reason. The Linq-based lookup needs System.Linq, and I am adding the CT using alongside it. I should check that ttupdater is declared in this class and that the handler and the machine-preference methods are actually wired to ToolTipView and ProfileManager.

Tests should pin down four registry cases. A non-empty write reads back as the same string. An empty write removes the value but leaves the subkeys. A null write removes the whole subtree. Clearing when keys are absent returns true. For tooltips, editing an existing topic replaces its text without duplicating the element, and a new topic adds exactly one element.